Building the main scene's items relies on everything else being finished first. The item setup looks up the manager and the HUD in the built scene by name. It then walks back over every level's maps to patch dungeon rooms with their floor items, enemy drops and box drops. That patching also forces the scene to fill the level model with a placeholder level just so the items and levels steps can find the maps. I want the items built up front from what they need and handed to the maps as the maps are made. The map, level and HUD wiring should no longer depend on lookups and patch passes.

Today Items.Build takes only the root. It finds MainManager to get itemDic and gameStatus, creates the item configs, and works out the onMap set. It then loops over main.levelModel.levels, their doorCfgs and maps. For each DungeonRoom it sets spawnObjOptions.objs to onMap, gives every enemy oil as its item, and gives every box dic.cfgs[1]. Finally it finds GameUI and builds the item slots. This only works because the scene stores a temporary OneLevel with the maps' doors in levelModel.levels. Levels.Build reads that same temporary level, so the two steps are coupled through a placeholder that exists only for them.

My fix is to make the config part of Items.Build a plain function of its inputs: root for the effect prefabs, the ItemDic, and the GameStatus. It returns oil and onMap. The scene can then call it before Maps.Build and pass oil, gold and onMap straight in, and the dungeon rooms probably get their spawn objects and drops when they are created. The loop over levels goes away. The HUD slot code still needs a built GameUI, so it becomes its own step that takes the GameUI and runs at the end, where Items.Build ran before. I could keep a single Build that still finds MainManager and only drops the loop. But Items.Build now runs before MainManager is added, so nothing may look it up. Levels.Build likewise takes the maps directly, and the placeholder level assignment can go.

One thing to watch is dic.cfgs[1]. It feeds oil's on-map prefab and used to be the box drop. Because dic.cfgs only gets appended to, index 1 keeps its meaning. Whatever the scene passes to Maps.Build as gold should probably match it; that still needs a look. A test should check three things. First, every dungeon room's spawnObjOptions.objs is onMap. Second, every enemy drops oil and every box drops the gold item. Third, each onMap config has a minSpawnCount of 1 and a maxSpawnCount of 2, and the HUD still gets its four item slots.